The view-channel client has two failures that leave it unusable until the process restarts. When Initialize fails because a topic subscription cannot be made, a second Initialize with corrected settings still does not join the channel. And if a MessageReceived handler throws, the client stops delivering messages: the exception ends the dispatcher, and every later message is silently lost. A failed join should be retryable with fixed settings. One misbehaving subscriber should cost only the message it threw on, and later messages should still arrive. The tests should cover both cases.

In Initialize, the client connects with ConnectToMqtt and then subscribes to the announcement topic and the message topic. If either Subscribe fails, it returns CANT_SUBSCRIBE_ANNOUNCEMENT or CANT_SUBSCRIBE_MESSAGE right away and leaves the MQTT connection open. That stale connection is probably why a second Initialize cannot join: it tries to connect again over a connection that never closed. The fix is to call DisconnectFromMqtt before each of those two error returns. The dispatcher threads only start after both subscriptions succeed, so on this path there are no threads to stop. Closing the connection is enough.

For dispatch, ConsumeInQueue calls DispatchMessage for each message on the dispatcher thread. Per the comment above endEvent.Set(), an exception from a handler ends that thread. I'll wrap the DispatchMessage call in a try/catch that swallows the exception, so the drain loop moves on to the next message. I'm catching around each message rather than around the whole loop, because catching around the loop would still drop whatever is left in the queue. I'll also reword the endEvent comment so it says handler exceptions no longer end the thread. Other exceptions from ConsumeInQueue still do, and Dispose still waits on endEvent as it does now. Swallowing hides the handler's error from the client. That seems acceptable, since the handler belongs to the subscriber and the channel has to keep running.

For tests: AFailedJoinCanBeRetried sets an empty MessageTopic, asserts the CANT_SUBSCRIBE_MESSAGE code, then calls Initialize again with valid settings and expects success before disposing. AThrowingHandlerMissesNoLaterMessage registers a handler that records the message and then throws, publishes "one" and then "two", and asserts that "two" arrives. That assert goes after Dispose in a finally block, so the client is cleaned up even if the assert fails. Both tests clear the retained announcement through a peer.